The dispenser facade's ResetAsync only resets pressure on the selected device and never performs that device's full reset. It behaves exactly like ResetPressureAsync. Calling ResetAsync should fully reset whichever dispenser the current tool uses, so callers get a real reset.

Right now ResetAsync switches on the current tool's ToolType. For AmbientMechanicalDispense or AmbientViproHead500 it calls _allMotion.ResetPressureAsync(), and for everything else it calls _cordisDispenser.ResetPressureAsync(). Its doc comment admits this: it is a copy of ResetPressureAsync. That looks like a copy-paste slip. A caller asking for a reset gets only a pressure reset and never the device's own reset routine.

The fix keeps the same tool-type dispatch and calls ResetAsync on _allMotion and _cordisDispenser. I am assuming both expose a ResetAsync, and I need to confirm that on their interfaces. I keep the dispatch because it already matches the routing used by the neighbouring methods. The comment that explains the duplication goes away because it will no longer be true. A null provider, robot or tool still falls through to the Cordis branch, which I leave as it is. A test should check that each tool type reaches the right device's ResetAsync and that ResetPressureAsync is not called.